This enemy class no longer builds against the shared player, projectile and base-enemy code. Its calls that damage the player on contact, its call that removes a projectile after a hit, and its draw calls that read the inherited sprite-flip setting all use old forms. I want this enemy, along with the other enemies written the same way, to compile again and to behave in game exactly as it does now.

Right now, when the player touches this enemy, it calls Game1.player.DamagePlayer with 10 damage. The knockback goes to -10, -12 if the enemy's X is more than 32 px past the player's position, and to 10, -12 otherwise. When a projectile hits during the hurt check, the enemy plays "hero_takeDamage", sets DamageTimer to 60, subtracts projectile.Power, then calls projectile.KillProjectile() with no arguments. Both Draw paths pass SEffect as the flip. This matches the old call forms. DamagePlayer now probably takes a third argument, KillProjectile two, and the base enemy's flip field is probably called Se.

I could put overloads or default values back on the shared methods so none of the call sites need touching. I'd rather update each caller and pass 0 for the new arguments, since I take 0 to be the neutral value that keeps today's behaviour. That guess still needs a check against the real parameter meanings. For the draw calls I just swap in Se and leave everything else alone: the mini-bot visibility condition, the source rectangles, the origins, the scale and the depth. The other enemies need the same treatment, including the cannon's MakeParticles call, which gets an extra 0 too. A test should confirm the project builds and that contact still does 10 damage with knockback to the correct side. It should also confirm a hit still costs Power and removes the projectile, and that the sprite still flips the way it did before.